When a table's first column sits in column B, the sheet cell in column A on the same row is not included in the non-table areas for that row, so it gets skipped. Formula copying from a table row also fails when there is no row to copy. Both cases should be handled correctly.

In the routine that builds non-table column areas for a sheet row, I take the lowest table column, firstColumn, and prepend a range from column 1 to firstColumn - 1. The guard is firstColumn > 2, though. When the table starts in column 2, that leading range would be just column 1 to column 1, and it is dropped. The correct boundary is firstColumn > 1, so any table not starting at column A gets its leading region. When firstColumn is 1 there is nothing to the left, and the guard still skips it.

Separately, CopyFormulasFromTableRow calls rowCopy.GetCellsWithFormulas() without checking rowCopy. A caller can probably pass null when no source row exists, so I return early in that case, matching the existing early exit when formulas is null. Tests should cover a table starting in column B, checking that the column A range appears, and a call with a null rowCopy, which should be a no-op.